The layout code in the radio button control (and a similar spot in the checkbox control) uses local variable names that say the opposite of what they hold. A variable named for a left position holds a width, one named for a top holds a height, and offsets named "left adjust" are actually applied as vertical Canvas.Top values. That makes the sizing and vertical-centering logic hard to read and easy to break when someone next touches it. The names should match their meaning. Rendering and sizing must stay exactly as they are today.

In the radio button's layout block, cLeft is set from ElementText.ActualWidth plus rbAdjust and later becomes Width. cTop is set from ElementText.ActualHeight, is raised to 13 if it is smaller, and becomes Height. The two "adjust" variables are split by the check of ElementText.ActualHeight against 13. When the text is taller than 13, cLeftAdjust gets half the difference and is used as Canvas.Top for ElementBackground, ElementBackgroundHighlight and ElementCross, where the cross adds 2. Otherwise cTopAdjust gets half the difference and is used as Canvas.Top for ElementText. So the variable called "left adjust" is the radio glyph's top offset, and the one called "top adjust" is the label's top offset. Nothing here is a left coordinate. The names look like leftovers from some earlier layout and now only mislead.

I'm renaming them by role: cWidth, cHeight, rbTop for the glyph's vertical offset, and textTop for the label's vertical offset. I considered folding the two offsets into one variable, since only one of them is ever non-zero. I'm keeping them separate because they position different elements, and each needs to stay at 0 in the branch that doesn't set it. Merging them would change behaviour.

The checkbox layout has the same kind of mistake: textLeft holds half of (13 − ActualHeight) and is applied to ElementText's Canvas.Top. I'm renaming it to textTop as well, so the two controls read alike.

This is a rename only. Every value, condition and SetValue target stays the same, so there is nothing new to handle at the edges. Text exactly 13 high still leaves both offsets at 0, and empty text still collapses the label. A useful test still pins down the current geometry for the radio button. With label text taller than 13, the background, highlight and cross are shifted down by half the excess while the text stays at top 0. With shorter text, the reverse holds and Height is 13. In both cases Width equals the text width plus 18.